The JSON helper that every SDK response handler relies on has names that say nothing about what it is. The type is called SheJungle and reading a field is OnlyObedience, so anyone following the sign-in, payment, web-link or IPC paths has to look up the class before a line makes sense. Please give the type and its members conventional JSON names, the kind any C# or Unity developer would recognise on sight, and update every caller. Behaviour must not change: the same fields are read, and the same result codes and callbacks apply.

Today each request callback in this file builds a SheJungle from the response text with the arguments -2, false, false and reads fields through OnlyObedience. The IPC handler takes "data", then "json", and passes that to MinusPop. The payment handler opens data.paymentUrl only when resultCode is 200. The web-link handler opens data.url. The sign-in handler treats resultCode 200 and 40009 the same: it reads accountId and token from data and reports status 1. Any other code reads message and reports status 0. MinusPop logs "JSON is null" for a null argument. Otherwise it hands the object to SomebodyBottleneck.InevitableHostel, which stores its ToString() under IPC_JSON_DATA. The logic is fine. The problem is that none of these names tell a reader they are dealing with a parsed JSON tree.

I want to rename the type itself rather than add a wrapper or a subclass with a better name. A subclass would leave two names for one concept, and callers would drift between them. A wrapper would add a layer over an object that is already small. So the type becomes JSONObject, field lookup becomes GetField (including the out overload with a default), and adding a field becomes AddField. The enumerator becomes JSONObjectEnumer with Current, and the members it reads move to Count, IsArray and IsContainer. In MinusPop I am also renaming the parameter from jSONObject to jsonObject, because with the type now called JSONObject the old casing reads like a typo of the type name.

This has to stay a pure rename. Constructor arguments stay -2, false, false where they are passed today. The key strings stay the same: "data", "json", "resultCode", "paymentUrl", "url", "accountId", "token", "message". The 200/40009 checks and the null check in MinusPop keep their current form. I am not changing what a lookup returns for a missing key. A response without "data" behaves however it does now, and tightening that would be a separate change.

The same rename has to reach every file that uses the class: the class file with its enumerator and SomebodyBottleneck, the sign-in flow in CompetitiveOctober, the online polling in BeneathChart (which also uses the indexer and the out overload with 120 as the fallback), and SdkUser's constructor and ToJSONString. Other callers probably exist, so I will search the project for each old member name before I consider this finished. Anything missed will show up as a compile error, which makes the rename hard to leave half done.

Tests should fix behaviour rather than names. A resultCode of 200 with data.paymentUrl should open that URL, and any other code should open nothing. A code of 40009 should take the same success path as 200. A failure code should deliver the server message. The IPC path should store the same string under IPC_JSON_DATA as before. An SdkUser built from an object and written back out should keep accountId, token, email and isRegister.